The tests spell out the path of Form1's temporary conversion folder, MyPictures plus "/AlveVexTemp", separately in more than one place. If the folder ever moves, each copy has to be found and edited. The tests should name that folder once and share it.

LoadRecreatesTheTempFolderEmpty builds its own local path from My.Computer.FileSystem.SpecialDirectories.MyPictures and "/AlveVexTemp". It plants a stale image1.bmp there, closes Form1, shows it again through ShownForm1, and then checks that the folder exists and is empty. FileJobsTests.TempBmp repeats the same prefix inline to find the converted bitmap. The tests cannot stay right if only one of these copies is changed. I am putting a single public read-only TempFolder into the shared Driver module, next to ShownForm1, with a comment saying it is the folder Form1 empties on load and converts through. Both test classes already reach Driver's members unqualified, so that is the natural home for it.

In this test I am replacing the local variable with TempFolder everywhere: creating the folder, writing the stale file, and both assertions. The test's behaviour stays the same. The path should come out the same string as before, including the forward slash. TempBmp switches to TempFolder as well. Other tests that spell out the path probably exist and still need a look.